The tab-management code (the tool-window switcher, tab sorting, manual tab rename and automatic tab renaming) is very hard to read and review. Almost every local and member has a short, meaningless name such as `zi`, `zq`, `ep`, `txt2` or `list3`. The shared shell object and its members also carry cryptic names, and so does one of the tab entry fields. The code should read clearly, with names that say what each value holds. Every existing behaviour must stay exactly the same, so that later fixes in this area are easier to make and to check.

Today `TabRenamer` reaches the IDE through an object called `bsg`. It uses `bsg.p` for the automation root, where it reads `Windows` and `ActiveWindow`, and `bsg.y` for the script-window helper, where it calls `GetWindowFrame`, `GetConnectionInfo`, `ActiveEditorControl` and `ActiveWindowFrame`. The locals are no better. The switcher juggles `zi`, `zj`, `list2` and `ep`. The sorter uses `rs`, `ds`, `list3` and `i3`. The rename handler uses `zk`, `qc` and `zq`. The two auto-renamers use `ep`, `epe` and `txt2`. Where these names came from is unclear, but they force a reader to trace every value to learn what it is. That is the whole problem. I know of no functional defect that this work is meant to fix.

My plan is a pure rename. I will not restructure anything. `bsg` becomes `shell`, `p` becomes `Dte` and `y` becomes `ScriptWindows`, since those are what they hold. Each local gets a descriptive name: `caption`, `captions`, `switcher`, `chosen`, `activeView`, `sortFields`, `otherTitles`, `dialog`, `editPoint`, `lineText`, `startPoint` and `endPoint`. The lambda parameters change from `z` to `window`, `candidate`, `entry` or `view`, and `GetKeySelector`'s `p` and `t` become `fieldName` and `parameter`. I am tempted to tidy other things as I go, such as the odd `string caption = null;` followed by an immediate assignment, or the repeated `EdPlusSettings.GetInstance()` calls. I will leave those alone so the change stays a rename that reviewers can check mechanically.

`TabEntry` needs particular care. Its `c` field holds the frame view that `MoveDocumentTab` moves, so I will rename it to `FrameView`. I will leave `a` and `b` as they are. `GetKeySelector` builds expression trees with `typeof(TabEntry).GetField("a")` and `GetField("b")`, and renaming either field without updating those strings would give a null `FieldInfo` at runtime, not a compile error. Before renaming `c`, I need to search for any reflection lookup of "c" as well. None appears in this class, but the declaration of `TabEntry` and other callers still need a look.

Several things change outside this class. The declaration of the `shell` field, probably in the other half of this partial class, has to change. So do the type that exposes `Dte` and `ScriptWindows` and the `TabEntry` declaration. Every other user of `bsg.p`, `bsg.y` or `TabEntry.c` elsewhere in the project needs updating, and the compiler will flag those. The expression parameter's name string "v" only labels the tree, so I leave it.

The edge cases are all about keeping behaviour unchanged. The switcher must still match the first window whose caption equals the chosen one. The sort must still move tabs to position 0 from last to first and then reselect the view that was active before. Rename must still treat an unchanged or blank entry as a cancel, set both `Title` and `AnnotatedTitle`, and store the text in the editor control's `Tag`. The first-N-chars renamer must still return early when the start line is past the document end, scan only up to line 68, and truncate with `Math.Min`. In the regex renamer, `endPoint` must still move down the configured range plus one line. In the for-loops I must not let any renamed local shadow an outer variable with the same name.

Tests should pin down current behaviour rather than new behaviour. Sorting on "Title" and on "Active" should order entries as before, with null connections giving empty strings that sort first, and the expression trees should still build without a null-field failure. Other checks: manual rename ignores an unchanged or whitespace entry, auto-rename truncates a long trimmed line to the configured length, and the switcher activates the first window whose caption matches. Beyond that, the main check is that the project compiles after every reference has been renamed.